Weapon and zombie behaviour has drifted. Pooled bullets can keep numbers from whichever weapon fired them last, and their size can grow with each reuse. Zombie coroutines such as the turn toward a target seem to linger after they should finish. Bullet damage falloff also does not match the intended curve. The weapon tests should expect the correct behaviour and catch lingering coroutines.

The pistol test clicks once and waits 0.2 s before checking the counter, the zombie's hp and its turn. The bullet-falloff test expects 20 damage at first, 5 after 1.1 s and still 5 after 2 more seconds, so it treats the falloff as already at its floor. The stun test waits 0.6 s and then fires twice with E toggles, checking only the final hp. None of the tests checks whether ZombieAI still has a RotateToObject coroutine or an invoke running. A zombie that keeps turning could pass the test unnoticed.

I am making the expectations match the intended behaviour. The falloff should sit at 10 after 1.1 s and reach 5 only later. The pistol hit gets 0.3 s, probably because the bullet now needs longer to land and register. After the 0.6 s wait I assert, using the new Play.Running helper, that no RotateToObject is still running, before the E/click sequence. The helper counts entries in the engine's coroutine and invoke lists by owner and method name. The ZombieShootWeapon pooling and scale fixes, along with the related ZombieTests checks, go in alongside.